A local variable in the glint mask routine is named with a misspelling ("responce"). It makes the code harder to read and search, and it looks careless next to the comments that explain the luminance mapping. The spelling should be corrected without changing any behavior.

The loop maps luminance onto t, clamped to 0..1, and smoothsteps it with t*t*(3-2*t). It scales the result by alpha a and stores it in a local called responce. That value does two jobs. Times 255 it becomes the premultiplied mask byte v, and it also gates spark sampling: a pixel is eligible only when it exceeds 0.92 and rnd.NextDouble() is below 0.02. I rename the local to response at its declaration and at both uses, since a partial rename would not compile.

The variable is local, so nothing outside the method can depend on it. Even so, the same misspelling probably appears elsewhere in the project and still needs a search. No behavior changes: the math, the thresholds and the fixed-seed sampling stay as they are. A test, if one is wanted, should check that the mask bytes and the list of spark points for a given bitmap are the same before and after the rename.